The form's flag that says whether the detail controls currently hold an existing row has a meaningless, unreadable name. It governs whether the delete and enter buttons appear, whether price fields may be edited, and how printing updates header rows. Please give it a descriptive name everywhere it is used, so these rules can be read and maintained safely. Behaviour must stay exactly the same.

The field `evywrKFve3` is set to true when a row from `D_DataTable` is picked into the detail controls, and set back to false in `Update_D`. It is read in many places. While it is false, the delete button and the enter button are shown. When it is true and the control is `Ctrl_D_GoodsName`, the goods-name buttons are handled without null checks. It also makes the goods selection return early, lets price, discount and tax be read from the input fields even when the login setting forbids price editing, selects the backup-table path when loading, and is passed to `Update_MTable_RowsValue` during printing. Each of these conditions is hard to follow because the name says nothing about what the flag means. I am renaming it to `IsExistingBill`. A comment beside the flag would not help, because the name is read at every use site and the comment would sit in only one place.

This is a pure rename. Every condition keeps its polarity, including the `!` negations and the `== false` and `== true` comparisons. The field declaration, which is probably in another partial file, has to change too, along with the comments that mention the old name. I still need to check whether any string or reflection lookup uses the old name. The test is that the project compiles with no reference to the old identifier left, and that the button visibility and price-editing behaviour stay the same for new rows and for picked rows.